The helpers in Utility_Misc are hard to read. Many locals and parameters have names that say nothing about what they hold. Examples are `child` for a whole collection, `p` and `n` for a path and a texture name, `adjust` and `temp` for saved GUI state, and `format` for a padding width. Some of these names are misleading. I want these helpers to read clearly, with names that match what each value means. The behaviour must stay exactly the same, and every public method signature must keep its current types and order. The point is that the next person who reads or changes this code does not have to work out what each variable is for.

In its current state, Utility_Misc works but hides its intent behind poor names. GetChildren fills an array called `child` with every child GameObject. FindChildrenByName builds a List also called `child`, and inside the loop it uses `transformchild` plus an extra `subChild` local that exists only to be passed to Add. InstantiateMaterial works out `p`, which is the resource path when loading from Resources and otherwise the character string, and `n`, which is always GetCharacterStr(name, index). It then either concatenates them for Resources.Load or passes both to GetAssetBundleTexture. DrawText saves the style's alignment in `adjust` and the GUI matrix in `temp`, and restores both at the end. FormatString takes an `int format` that is really the target width used for zero padding.

The problem is plain readability. A singular name on a collection, one-letter strings, and "temp" and "adjust" for saved state all make a reader trace the code to learn what each thing is. Nothing is broken, so the job is a rename-only cleanup plus two tiny simplifications that do not change behaviour.

My plan is to rename `child` to `children` in both collection helpers. In FindChildrenByName I rename `transformchild` to `childTransform` and drop the `subChild` temporary by calling `children.Add(childTransform.gameObject)` directly. In InstantiateMaterial I rename `p` to `location` and `n` to `textureName`. I keep the fromResources ternary as it is, so the non-Resources branch still passes the character string as the first argument. In DrawText I use `savedAlignment` and `savedMatrix`, so the save-and-restore pairing is obvious. GetCharacterStr can return the expression directly without the `s` local. FormatString's parameter becomes `width`. I considered going further, for example rewriting FormatString with PadLeft or reorganising InstantiateMaterial. I will not, because PadLeft could behave differently at the edges, such as when the width is negative, and this pass should carry no behavioural risk.

The edge cases are about keeping things identical. Renaming a parameter in C# can break callers that use named arguments like `format:`, so I need to search for any named-argument calls to FormatString before I rename it. If any exist, they change along with it. The loop condition `iLoop < width - str.Length` stays exactly the same, so a string longer than the width still gets no padding. In DrawText the restore order stays the same: alignment and text colour first, then GUI.matrix. The XMLParser, MB_PersistentData and PlayerPrefsSynchroniser files are getting a similar naming pass at the same time, but their edits are separate. Nothing in this file depends on them.

Outside this file, no callers need to change, because every method keeps its name, parameter types and order. The one possible exception is named-argument use of FormatString, which still needs a check. The whitespace alignment of the assignments is a bit uneven after the renames. That is cosmetic, and I leave it close to the existing style.

For tests, the useful checks are about behaviour being unchanged. GetChildren should return the children in transform order. FindChildrenByName should return only the children whose names contain the substring. GetCharacterStr("x", 3) should give "x_03". FormatString should pad to the width with leading zeros and leave longer strings alone. DrawText should leave style.alignment, style.normal.textColor and GUI.matrix as they were before the call. A compile check across the project will also catch any named-argument callers I miss.